The VR tool palette that UserManager spawns under the player has a body and one category, but it holds no tools. In VR there is nothing to grab, so tool code such as the measuring tool never runs through its palette path. The palette should offer the tools the scene's tool list declares, each on a slot of its category, like the desktop tool bar already does.

Today PalettePrefab builds the Palette with its Rigidbody, its PaletteUtility and a single category, and it sets m_toolBehaviours to an empty ToolBehaviour array. Nothing ever fills that category's slotRoot. The tool list that drives the desktop tool bar already names each tool and says how to lay out its parts. The gap is that the palette never reads that list. I'd rather extend s_tools with a palette prefab name than hand-build a second palette-only list, because then the two stay in step. The tablets that only a bubble's button opens in VR get a null prefab and are skipped. The parts callback also needs to know whether it is laying the tool out held in the hand or on the desktop.

So I drop the empty m_toolBehaviours assignment and call a PaletteTools helper, living with the tools, that builds each prefab. Each prefab gets a rigid body, a selection component, a collider, a mesh and a ToolBehaviour, and sits on its own slot under the category. The helper probably also has to set m_toolBehaviours and the category's tool list itself. The exact field names still need a look against Palette and Category. A test should check that the palette ends up with one ToolBehaviour per tool that has a prefab, each on its own slot, and that the prefab-less tablets stay out.